The electronic payment terminal client misbehaves in several ways. A successful payment is never recognised, because the terminal reports an OverallResult of "Success" and that value leaves the state at Processing. Reconnecting builds a new listening server on port 4102 while the old one is still bound, so Start can fail. The abort request payload begins with a newline before the XML declaration, which XML parsers reject. Every incoming message also rebuilds the response serializer, which is wasteful. Successful payments should complete, reconnects should work, and aborts should be accepted by the terminal.

Today the connect path subscribes DataReceived on a fresh SimpleTcpClient and then assigns a new SimpleTcpServer to simpleTcpServer without doing anything to the previous one. The existing comment already says a new server starts on every reconnect and that 4102 must be free or Start fails. The old instance is only replaced, not stopped, so it probably keeps the port bound and the second Start fails. The fix is to call Stop on the existing server when simpleTcpServer is not null, before creating the new one. I guard for null because the first connect has no server yet. I still need to check that Stop on an already stopped or never-started server does not throw in this library.

In SimpleTcpClient_DataReceived, the switch on response.OverallResult matches the literal "Succes". The comment admits that any other spelling falls through with no state change. The terminal's OverallResult for a successful payment is "Success", so successful payments stay in Processing. I am changing only the case label to "Success". TerminalStates.Succes and the "Payment succesfull" progress text keep their spellings because they are internal names, and renaming them would reach into other code.

The handler also builds an XmlRootAttribute and a new XmlSerializer with the root override on every message. The root-override constructor generates a temporary assembly each time, and those assemblies are not cached by the framework, so memory grows with every message. I am holding the serializer in a private static field and creating it lazily on the first message. The root element, namespace and IsNullable stay the same. XmlSerializer.Deserialize is documented as thread-safe, so sharing it across instances is fine. The lazy null check can race if two messages arrive at the same moment, but the worst outcome is that a second serializer gets built once, which is harmless.

In GetAbortMessage, the verbatim interpolated string opens with a line break, so the XML declaration is not at the start of the document. Strict parsers reject a declaration that is not first. I am moving the declaration onto the same line as the opening quote and updating the comment to match. The remaining lines of the request keep their layout.

The Substring(4) in the Debug.WriteLine, which throws on short messages outside the try, is a separate issue I am leaving for now. Tests should cover four things. A response with OverallResult "Success" should set TerminalState to Succes. Connecting twice should leave one working listener without Start failing. The abort message's first characters should be the XML declaration. Repeated deserialization should return correct CardServiceResponse objects from the shared serializer.